The grabber test picks a target by finding a material entity and then the first later entity in the same system that is not material. That entity can be a ship, which makes the setup wrong. The test should skip ships as well as materials, so it exercises the intended case.

The query walks every system, finds each entity whose type is Constant.ENT_MATERIAL, and pairs it with every later index b in the same system. It then takes the first pair where the entity at b is not a material. The test gives the player Constant.ADDON_GRABBER and calls Play.FlyTo to reach that pick. The problem is that "not material" also lets in a ship. A ship is probably not a fair target for the grabber steps that follow, so the test may break or check the wrong thing depending on how the entities are laid out.

The simplest fix is to widen the filter so b is neither ENT_MATERIAL nor ENT_SHIP, written as a pattern with is not. The rest of the test stays as it is. The predicate still reads entities[p.b].type with no null check, unlike the earlier ?.type. It is worth a look whether a null slot can come after a material. The test should still find a valid non-material, non-ship target.